The stage editor's portal item no longer builds. The generated protocol enum for portal direction, ProtoBufClientData.Portal.Type, now names its members In and Out instead of kIn and kOut. The same thing happened to other generated enums elsewhere, for example PlayType.kPlay becoming StageTypeNormal. Every place where the editor portal item reads or compares a portal type fails to compile, so the editor cannot be used. The item should behave exactly as before with the new names. Clicks should still alternate between placing an in portal and an out portal, and existing portals should show and clear the same way.

This item refers to the portal direction through the old enumerator names in seven places. OnClickItem picks kIn or kOut from the manager's IsInPortal flag, then checks for kOut to clear the "IN" warning and deactivate the portal on the stage. SetPortalInfo uses kIn as its default argument and to choose which id field to store. SetPortalImage and DisableItem each branch on kIn. The generated enum now exposes only In and Out, so all of these references break. Other files are being moved to renamed enum members in the same way, such as PlayType.StageTypeNormal and StageTypeBonus, and one file gains a using for BPProtocol.

The fix is a straight rename: kIn becomes In and kOut becomes Out, with no change to logic. I could add an alias layer or a local enum that maps the old names. That would leave two vocabularies for the same protocol value and invite drift, so I would rather follow the generated names directly, the way the sibling files are doing.

Some behaviour has to stay as it is. The default of SetPortalInfo's pType has to remain the "in" direction so that callers which leave it out still set m_InId. The rule that a return of -1 from AddPortal leaves IsInPortal unchanged has to survive, and so does the toggle at the end of OnClickItem. I also need to confirm that In and Out keep the same numeric values as kIn and kOut. If the ordinals moved, saved stage data or comparisons elsewhere could quietly flip direction. That is worth checking in the generated source before trusting the rename.

Other users of Portal.Type, probably StageEditorPortalManager, the stage loader and any serialization code, need the same rename. I will search the project for remaining kIn and kOut references on this enum. A test should check three things. Alternating clicks produce In and then Out. An Out placement clears the IN warning. SetPortalInfo with no type argument fills the in id.